In the 躯体部材リスト, deleting a member from the base plate list (Form_Bpl_Ele) does not stick. The row goes from the list and the boxes clear, but when the list is closed and opened again the deleted code is back. The delete should be kept when the list is saved on close, as other edits are. While this is being fixed, the copy-and-paste behaviour of that list, the slit list (J27) and the joint list (J29) should also be covered by tests, so a regression in saving or reloading these lists is caught.

In Form_Bpl_Ele the delete handler removes the selected entry with List_no.Items.RemoveAt(List_no.SelectedIndex) and then clears every box through Clr_Text, including the code. Nothing between those steps touches the form's own copy of the member data, so the list box and that store no longer agree. On close the form probably writes from that store rather than from List_no, which would explain why a deleted code such as A1 reappears after reopening. The fix is to call Connection_Data right after RemoveAt. Other edits in the form probably already use it to bring the store back in line with the list. I still need to confirm what Connection_Data reads, and that it runs correctly when the list has just become empty.

I could instead make the close handler rebuild the data from List_no. That would move the responsibility for the bug to a different place and might change how other edit paths save their data. Calling the routine the other edits probably already use keeps delete in line with them, and it is a one-line change inside the branch that already does the removal.

The existing tests drive these forms by typing codes with Add and reading List_no back through Codes. Delete, copy and paste are context-menu items, and selecting a row is handled in List_no's Click. Setting SelectedIndex alone probably does not load the member, so the tests need a way to raise a real click. I will add a small helper that looks the name up as a form property by reflection. VB exposes WithEvents menu items that way, so when the property holds a ToolStripItem the helper calls PerformClick on it. Otherwise it invokes Control's protected OnClick on the named control. After either path it pumps messages with Application.DoEvents. It needs an Imports of System.Reflection.

The J30 delete test adds A1 and A2, selects row 0, clicks the list, clicks 削除ToolStripMenuItem, then closes and reopens. It expects only A2. The paste test covers the nearby copy path. It enters 9 in bpl_t, copies and pastes using row 0, closes, and then asserts that Bpl_Ele_Lst.dat holds the line "A2|BPLｻｲｽﾞ|9|||". That pins the exact saved format. It reads the file rather than reopening the form, so a loader fault cannot hide a saving fault. If the assertion fails, I will need to check how focus on bpl_t and the order of Add calls decide which member holds the 9.

For J27 I open Form_Srt_Ele, add two 構造ｽﾘｯﾄ rows W1 and W2 to DataGridView1, and close it. On reopening, the two code cells should read W1 and W2 in order. For J29, Form_Jnt_Ele gets three joint rows, one with an empty code, and one pin row. Ste_Jnt_Lst.dat must then have exactly two lines, so the row without a code is dropped. Ste_Pin_Lst.dat must start with "仕口|P1|H-300|". Finally, in Form_Col_Ele, selecting the tab that holds jtx and focusing jtx should fill ListBox_mas with exactly "J1___H-300" and "J2___H-400". That checks the link between the two lists.

A few edge cases matter. The forms are default instances from MyProject.Forms, so after Close the tests fetch them again to get a fresh instance. The finally blocks close the main project form; the delete and slit tests also close whichever list form is still open, and the joint test closes the column list. In the column test the list only fills on focus, and probably only once the tab is visible, which is why the test selects the tab first. After this, I should check whether the other member lists share the same delete handler, since they may have the same gap.